For a curved face on a component placed in an assembly with a rotation, asking for the normal at a point gives the wrong direction. A hole wall on a turned block should give the normal at that point, pointing into the hole. Callers depend on this direction.

The normal-at-point method returns Normal directly for plane faces. For any other face it finds the nearest point with GetNearestPoint and passes it to the surface to evaluate. That nearest point is in assembly coordinates, but the underlying Surface lives in the component's own space. For a block that has been turned, the surface is evaluated at the wrong place. The fix is to move the point into part space with the inverse of Component.Transform before evaluating. The direction test is also inverted. It reverses the normal when FaceInSurfaceSense() is true, but the comment says the flip should happen when the face runs against its surface's sense. So the condition needs negating.

The returned normal probably also has to be mapped back through the component transform so it comes out in assembly space. That needs a check elsewhere in the method. Plane faces take the early return and are not touched. A test should select Block-2/Face3 on the turned block, ask for the normal at a point on the hole wall, and expect { 0, -1000, 0 } after Mm scaling, meaning a unit -Y normal pointing into the hole.